When a grid cell fails the date check, the code resets the value to today and then always jumps to row 1, column 0. This throws on a grid with fewer than two rows, and on other grids it takes the user away from the bad entry. Focus should stay on the cell that was checked.

Right now, when FCheckDate finds an impossible date, it shows the "Invaid Date" message box, writes today's date in dd/MM/yyyy format into Grd[IntColumnIndex, IntRowIndex], and then selects Grd.Rows[1] and sets CurrentCell to that row's first cell. The row index 1 is hard-coded and has nothing to do with the cell that was checked. The comment above it already notes that this throws when the grid has fewer than two rows. When it does not throw, it moves the user away from the entry they need to fix. The fix is to select Grd.Rows[IntRowIndex] and set CurrentCell to Grd.Rows[IntRowIndex].Cells[IntColumnIndex]. These are the same coordinates the method has just written to. I considered clamping the index or guarding on the row count, but both only avoid the crash and still land on the wrong cell.

Setting CurrentCell probably needs the grid's control to exist, which is why a test would host the grid in a created form. A good test uses a one-row grid with AllowUserToAddRows turned off, which the old code would have crashed on. Checking grid[0,0] with "30/02/2020" should produce exactly one "ERROR INFO" box. The cell should then hold today's date, and grid.CurrentCell should be that same cell. The message text, the reset value, and the EditOnEnter mode stay as they are.